Pressing the squad order keys before gathering a squad, or after the squad has been let go, should do nothing. Today the form-a-line, loose-follow, wander and guard orders still act on the last group of troops the commander gathered, or throw an exception when no group has ever been gathered. A player who presses these keys early sees errors, and a released squad can have its behaviour flags toggled behind the player's back. Orders should only reach a squad that the commander currently holds.

In AiCommanding, hitColider is filled only by CommandTroops. FormALine checks only hitColider.Length > 0. The loose-follow, wander and guard toggles flip the commander's own flag (isLooseFollow, isAiWander, guardMode) only when hasTroops is true. Their foreach over hitColider, however, sits outside that block and runs every time. If no squad has ever been gathered, hitColider is probably still null, so both the Length read and the foreach would throw. If a squad was gathered and later released, the array probably still holds the old colliders. Those AIs then get looseFollow, aiWander or isGuarding flipped while the commander's own flag stays put, which leaves them out of step.

The fix is to make hasTroops the single gate. In FormALine I put hasTroops first in the condition, so the && short-circuits before hitColider.Length is read. In the three toggles I move the foreach inside the existing if (hasTroops) block. I could null-check the array or clear it on release instead, but that would spread the rule across CommandTroops and the release path. The comment already says the orders depend on CommandTroops, so tying them to the flag that says a group is held is simpler. Each unit's flag still flips rather than copying the commander's value, so a unit that is already out of step stays out of step. I leave that behaviour as it is.

A test should press the order keys, probably Alpha5, Alpha6 and Alpha7, before any squad is commanded, and assert that no exception appears in the log. It should then command a squad with Alpha4 and check that the squad forms and follows as before, so the new gate does not block orders to a held squad.